Estimate rows for components carry category names such as Generico, ComponentiDaLavorare, CONNETTORI, Cavo_coassiale or Fibra_ottica. The category enum only knows its own names, so these rows cannot be mapped to a category. They should resolve to the matching existing category so they are grouped and totalled correctly.

The category enum lists values like CENTRALE_TESTA_SAT, DISTRIBUZIONE, ACCESSORI_FISSAGGIO, IMPIANTO_FTTH and the box categories, and ends at TOTALE = 10. The component estimate rows use a different vocabulary. That vocabulary mixes Italian labels with a "SecondoSatellite" variant and shorter forms like APPARATIOUT, ACCESSORIIN and Cavo_coassiale. Parsing those names against the enum probably fails today, so those rows end up unassigned. The simplest fix is to give the enum aliases that share the numeric value of the real category. Enum.Parse/TryParse then accepts the row names without a separate lookup table. Because the aliases reuse existing values, nothing new appears in the 0..TOTALE range, and TOTALE stays 10.

One catch with aliases is that ToString() and Enum.GetName on a value that has several names may return any one of them. Code that displays or serializes the category, or iterates Enum.GetValues, still needs a look for duplicate entries or odd labels. The string name is ambiguous, but the numeric value is not. A test should parse each alias and assert that it yields the intended base category, for example Fibra_ottica giving IMPIANTO_FTTH and CONNETTORI giving DISTRIBUZIONE. It should also check that the existing names still parse unchanged.